The generated message that carries the player vest info type (the field with the "坐骑类型" comment) still treats `PreservedPlayerVestInfoTypeUnused` as the field's "not set" value. The `BradeTixPlayerVestInfoType` enum now names its zero member `BradetixPvitZero`, so this message no longer agrees with the enum. Sibling messages with renamed enums are being brought in line at the same time.

This message should use the enum's real zero member as its default. An unset type must stay off the wire, count for nothing in size and hash, and not overwrite a value during a merge.

Five places in this message use `PreservedPlayerVestInfoTypeUnused` as the default: the `type_` initializer, `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom(other)`. The doc comment on the field sets the contract. The enum's zero value means "not set", so it is never written, never copied by `MergeFrom` and adds nothing to the hash. That contract only holds if the sentinel is the member with value 0.

The enum's zero member is now `BradetixPvitZero`, so every one of these checks has to point at it. If the old name no longer exists, the file does not build. If the old name survives with a non-zero value, two things go wrong. A fresh message would start at a non-zero type, and the real zero would be written on the wire with tag 8.

I want all five places to use the same named member. I could compare against `default(BradeTixPlayerVestInfoType)` or `(int)0` so a future rename would not break the file. But the rest of the generated code, including the sibling messages getting the same kind of fix, compares against named members. Staying with that style keeps these files uniform and easy to regenerate.

Some spots still need a look. The stream-parsing `MergeFrom` probably just reads the raw enum integer and needs no change, but I will confirm that. I also want to check that nothing else in the project still refers to the old member name.

A test should pin down the following:
- A new message has `Type` equal to `BradetixPvitZero`.
- `CalculateSize` of an all-default message returns 0 and `WriteTo` writes nothing.
- `GetHashCode` of that message is 1, as the comment states.
- Setting a non-zero type writes tag 8 and adds the enum's size to the total.
- Merging from a message whose type is the zero member leaves an existing non-zero type untouched.
- A serialize/parse round trip keeps both zero and non-zero types equal.